The document uploader, the downloader and the shared task base class carry misspelled names: `_caheKeys`, `GetCackeKey`, the `cancalation` lambda parameter and, most visibly, the public `CompletitionWaitHandler` that callers wait on. The same code also wraps already-computed values in `await Task.FromResult(...)` before returning them, and copies awaited results into throwaway locals. None of this changes behaviour, but it makes the code harder to read and search, and it spreads the misspelling to every caller. Please correct the names and remove the redundant wrapping without changing how uploads or downloads behave.

Right now `DocumentUploader` records every folder-content cache key in a `ConcurrentBag` named `_caheKeys` through a helper called `GetCackeKey`. When the upload ends, a background `Task.Run` loops over that bag and calls `MemoryCacheService.Remove` for each key. `GetFolderContent` passes a lambda whose token parameter is spelled `cancalation` to `_folderContentLoaders.GetAsync`, stores the result in a local `task` and then returns it. Both the upload of a file and the upload of a folder block on `CompletitionWaitHandler.Wait(_cancellationToken)`. The method that builds `_uploaderResult` ends with `return await Task.FromResult(_uploaderResult)`. The permission check awaits `GetMyUserGroupsForTenant` into `userGroups` and immediately copies it into `myGroups`.

None of this is a bug. The misspellings and the needless indirection simply recur from one file to the next. `DocumentDownloader` has the same problems with `fileDownlodQueue`, the wait handle and the `Task.FromResult`. The API client has them as well: the same `cancalation` spelling, several `await Task.FromResult(result)` returns, a flag called `isUnauthorized` that actually means the relogin succeeded, and `NewHttpClientWithCookies`, which returns the shared `_http` rather than a new client. I want to fix the whole cluster at once so the spellings do not linger in some places.

Inside an async method, `return await Task.FromResult(x)` behaves the same as `return x`. `FromResult` hands back a task that has already completed, so the await finishes synchronously and there is no yield or change of context. Returning `await ...GetAsync(...)` directly instead of going through `task` is also equivalent. Private members and lambda parameters can be renamed with no effect outside the class. The one rename with a wider reach is `CompletitionWaitHandler`. It is a public property on `DocumentTaskAbstract`, and the downloader reads it through an `IDocumentTask` variable. So the interface declaration probably has to be renamed in the same step, and every other implementer or caller needs a look. I could add an `[Obsolete]` forwarding property to keep the old name working. However, the callers appear to live inside this project, so I prefer a clean rename and let the compiler find every use.

I need to keep the edge cases identical to today. The cache-key cleanup must still iterate the same bag, so the field and the helper have to be renamed together, otherwise keys would be added to one collection and removed from another. `GetFolderContent` must keep passing `internalCacheKey`, `5` and `_cancellationToken` to the loader unchanged. The inner call must keep using the loader-supplied token, not the outer one, because which token is passed decides which cancellation the paging loop responds to.

Since the behaviour is unchanged, the main check is a clean compile, followed by the existing upload and download tests. If a test does not already exist, I would like one that uploads a folder, confirms that every key produced by `GetCacheKey` has been removed from `MemoryCacheService` once the upload finishes, and confirms that upload tasks still release their waiters through `CompletionWaitHandler`.